Gameplay and networking numbers are hard-coded literals scattered across the code. The bullet pool size of 1280 appears in the pool declaration, its initialization, the ring wrap checks, the particle range end (as 1279) and the sector-sorting arrays. The missile pool size, the asteroid count, bullet speed and damage, missile damage, the AI speed cap and safe distance, and the session gamer limits are repeated the same way. Changing any one of them means finding every copy by hand, and a missed one causes mismatches or out-of-range errors. Each value should be defined once and used everywhere, with no change to current behaviour.

In Bullet, the pool is a static array of 1280 entries. The same number appears again in Initialize's loop and in both wrap checks inside the firing code, where lastBulletIndex is compared for equality with 1280 and then reset to 0 along with ship.bulletTimeFraction. It also appears as 1279 when particles are split across a wrap: AddBulletParticles runs from startIndex to 1279, then from 0 up to the new position. A doc comment on bulletList already warns that every copy must change together. That is the problem: the pool size is an invariant kept only by convention. The firing speed factor 800 and the 2.0 damage passed to other.Damage in the collision path are the same kind of buried tuning value.

The sector-sorting code makes the risk concrete. It declares BulletSectorSort with 1280 slots, RoidSectorSort with 200 and MissileSectorSort with 24, and fills them by reading Bullet.bulletList[i], Asteroid.gs_asteroidList[i] and Missile.missileList[i] up to those same literals. If the bullet pool shrank and this loop kept 1280, it would index past the end of the array. If the pool grew and this loop did not, some bullets would never be sector-sorted. Missile has the same pattern with 24 in both the allocation and the loop, plus a hard-coded 10.0 damage. The AI code uses 145 as its speed cap in three places and 20000 as a squared safe distance twice. The session code passes 1 and 16 for local and total gamers in several Create, Find and JoinInvited calls, and also resets maxTotalPlayers to 16.

I'm putting these values into one static GameConstants class with named fields: NumBullets, NumMissiles, NumAsteroids, BulletSpeedAdjustment, BulletDamage, MissileDamage, MaxVelocity, AISafeDistance, MaxLocalGamers and MaxTotalGamers. Every use site reads from it. The other options are a per-class constant, such as a field on Bullet, or deriving sizes from bulletList.Length. A per-class constant would still leave the sector-sort code and the network calls with their own copies. Length works for loops but not for the array declarations themselves, and it does nothing for speeds, damage or gamer counts. One shared class is the only option that covers all of them. Each constant has to hold exactly the old literal so gameplay stays the same.

The exact boundary cases matter. The wrap checks stay as equality against NumBullets, and the particle range end becomes NumBullets - 1, so it still lands on the last valid slot. The AI attack-speed roll becomes MaxVelocity minus up to a quarter of MaxVelocity, which matches the old 145-based formula. Some comments still quote the old numbers, for example "800 times a random factor", "2 damage" and "pools of 200, 1280 and 24". They will drift if the constants change, so I should probably reword them. I also need to check the asteroid pool setup and any other place that still uses these literals.

A test should pin down the following. bulletList, BulletSectorSort and missileList all have lengths equal to their constants. Firing past the final slot resets lastBulletIndex to 0 and clears bulletTimeFraction. A wrapped batch requests particles ending at the last index. Bullet and missile hits deal exactly the old damage amounts.